The plant equipment applet hard-codes its asset type as the bare number 3, both in its own constant and again inside the location lookups. It also matches position-validation errors against raw literals such as -4610003L. Sibling plant applets repeat the same kind of magic numbers (3, 4, 75 and 4610003–4610006), so a reader cannot tell what they mean, and any renumbering would have to be found by hand.

Replace these numbers with the project's named asset types and position error codes. Behaviour must stay exactly the same, including the negative sign of the codes this applet checks.

This applet declares m_AssetType as 3, but two location blocks ignore that constant. Each one sets assetLocation.AssetType.AssetType = 3 directly before calling assetLocation.Load(). Further down, a switch on result.Code picks a message key ("NoPositionFound", "PositionExceedsMax", "PositionIsOccupied", "PositionNotValid") by matching the literals -4610003L through -4610006L. The trouble is readability and drift. The number 3 appears three times with no name, and the error codes are duplicated in a sibling viewer, which matches them as positive 4610003 through 4610006.

I'll define m_AssetType as (int)AssetTypes.PEQ and have both location blocks use m_AssetType, so there is one source for the value. The switch cases become -PlantEquipment.NoPositionFound and so on. This keeps the minus sign, because this applet really does receive negated codes while the viewer matches the positive forms. Dropping the sign would quietly stop the messages from appearing. I also assume AssetTypes and the PlantEquipment code members are compile-time constants with PEQ equal to 3 and the codes equal to 4610003–4610006; that needs a check. Case labels have to be constant expressions, and negating an int constant against the long-literal cases that were there before should still compare correctly with result.Code. While I'm in the file, I'll inline the one-use strEquipType local into the assignment to oPlantEquipType.Code. That is purely cosmetic.

I'm not adding a local enum or private constants in this file. That would only add another copy of the meaning. The sibling PEQ, PMS and facility applets get the same treatment: 3 becomes AssetTypes.PEQ, 75 becomes AssetTypes.PMS, and the 4 passed to InitialLoad becomes AssetTypes.PFAC. Those applets also get a few small tidy-ups: a clearer local name, fewer redundant casts, and renaming fSkipCommit to fAcceptEdits, which matches what the flag actually guards.

A test should confirm that the location lookups still load with asset type 3. It should also feed each of the four negated codes through the error switch and check that the same message keys come back. One more check: a positive code must still fall through without setting a key in this applet.